The report's "required heat transfer area with correction" comes out smaller than the uncorrected area, which is backwards: a correction factor below 1 lowers the mean temperature difference, so more area is needed. Designers reading the corrected figure would undersize the exchanger. The report pane also has problems. Right-clicking it shows no copy/paste menu. Under Mono, recalculating or clearing while text is selected throws, and pasting at the end of the report throws too. I want a correct corrected area and a usable report pane, both covered by tests.

The report prints three lines in sequence: the required area, the temperature-difference correction factor from EpsilonDeltaT, and a corrected area computed as RequiredHeatTransferArea() * EpsilonDeltaT(). The comment next to it even says the corrected area can never exceed the uncorrected one. That is the bug. RequiredHeatTransferArea is based on the uncorrected mean temperature difference. The real difference is that value times the factor, and area scales inversely with the driving difference, so the corrected area must be the area divided by the factor. I'll swap the multiplication for a division and rewrite the comment so it explains why. Only the value changes; the line label stays the same, so anything that parses the report still finds it.

The existing test for that line only checks that the corrected area falls somewhere between 0.5 and 50 m², which passes either way. I'll read the uncorrected area and the factor from the same report. I'll assert the factor is strictly below 1 for that configuration, somewhere in 0.5..0.99, so the check means something. Then I'll pin the corrected area to area/factor within half a percent, which allows for the rounding in the printed numbers. With a factor of 1 the old and new formulas would agree, so the range on the factor matters.

For the report pane, the form already has contextMenuStripRichTextBox with popupCopy and popupPaste handlers, but ResultRichTextBox never gets it assigned. Assigning it in the designer code is the whole fix for the missing menu. Mono brings more trouble. Clearing a RichTextBox while a selection spans lines that disappear throws. Both ClearResults and the calculation path, which writes the report straight into ResultRichTextBox, hit this. Collapsing the selection with Select(0, 0) first is cheap and harmless on .NET, so I'll do it in both places instead of catching exceptions there. Paste is different. Mono inserts the text and then throws a NullReferenceException while placing the caret, when the paste ends just before an empty line, as it does at the report's trailing blank line. The text is already in, so catching that one exception type and re-setting the caret at SelectionStart repairs the broken selection without losing anything. I'd rather not catch more broadly than that.

To test this, I'll first pull the annular water-to-water setup out into a helper so the calculation test and a UI test share one configuration. The UI test shows the form, calculates, finds ResultRichTextBox, and checks that its ContextMenuStrip has popupCopy enabled after opening with a selection. It copies the last line's value, which is the text after the last tab and before the closing newline. I'm avoiding Cyrillic there because Mono's RTF copy garbles it. Then it pastes at that same end position and asserts the text ends with the value twice followed by "\n".

The same test then selects everything and recalculates, checking the report is regenerated. Finally it selects everything again, scrolls, and clears, asserting the text is empty. That covers both throwing paths. System.Windows.Forms needs to be imported in the test file.